Several view models use sloppy or misleading local names. One is a doubled "ViewView" variable for the read-me dialog; others are placeholder names like "ms", "m", "pr" and "idfk", and there is the misspelled "DownloadPluing". Clearer names make the code easier to read and maintain. Behaviour must not change.

In this control's command handler, the local holding the dialog is called readMeMoreViewView. It builds a ReadMeMoreView from the selected project's name and install_tutorial, then awaits ShowDialog over App.MainWindow. The doubled suffix is just a typo. Renaming it to readMeMoreView in both places is purely cosmetic. The null-forgiving operators stay, so a missing selection, name or main window still throws as before. The dialog is still modal, and the task still completes only when the dialog closes.

The same cleanup covers other view models. "ms" becomes "model" and "m" becomes "button". "pr" becomes "projectData", and the private "DownloadPluing" becomes "DownloadPlugin". Any callers of that method need a check. The "idfk" collection holds only one item, so SelectedProjectData can take projectData directly and drop the FirstOrDefault round trip. No new test is needed. Existing behaviour and a clean build are enough to confirm nothing has moved.